The trail-width control in the HRSFX060000 order form still relies on its own legacy helpers. It uses one to read the numeric text of the trail step menu items and buttons, and another to supply the regular-expression template for the trail width. The surrounding order forms and rate controls are being moved onto the shared common utilities, so this control is now the odd one out. Move it onto the same shared parsing and decimal-pattern helpers. Trail steps, clamping and the digit split of the trail-width pattern must behave exactly as they do today.

Today `ctmnsTrailList_ItemClicked` and `btTrailValue_Click` both run the clicked item's or button's text through `UserControlCommon.IsNumberBigThanZero`. Only when that succeeds do they add `_temp` times the smallest step at the current precision. Separately, when decimal places change, the control builds `strExpTrailWidth` from `UserCtrlRegexVariable.strExpTrailWidth`. It does this by calling string.Replace on the literal letters "m" and "n", giving 7 - decimalPlaces integer digits and decimalPlaces decimal digits. The existing comment warns that this replaces every "m" and "n" in the pattern, so the template can only use those letters as placeholders.

The neighbouring controls are switching to helpers in `Penguin.Controls.SYLENEX060000`: `CommonUtility` for parsing, formatting and logging, and `Common` for rate calculations. This control should do the same. I'll add that using directive and replace the number check with `CommonUtility.TryParseInt`. For the pattern, I'll take `Common.DecimalExpression` and substitute its named placeholders, `Common.ReplaceToMaxInt` and `Common.ReplaceToMaxDec`. I'll keep the two-step Replace rather than a format string, because that matches how the shared template is meant to be filled. The old warning about stray "m"/"n" letters no longer fits, so I'll rewrite the comment around the integer/decimal split. The 3-places, 4-and-3, 9999.999 example stays.

The edge case I need to check is the name change in the parse helper. The old one says "bigger than zero", while `TryParseInt` may accept 0 or negative values. The menu items and buttons probably only carry positive step counts. Even so, I'll look at `TryParseInt` itself and at where those texts are set before relying on the swap. I also need to confirm that `Common.DecimalExpression` is the same shape as the old trail-width pattern, apart from its placeholders. If it isn't, validation of typed trail widths would change.

A test should pin down three things. Clicking a menu item or button with a numeric label still adds that count times the minimum step, with the existing clamping. A non-numeric label is ignored. For decimal places of 0, 3 and 5, the built `strExpTrailWidth` accepts exactly 7 - decimalPlaces integer digits and decimalPlaces decimal digits, and rejects one more of either. It is also worth checking what happens on a label of "0".